The Contains extension methods on IContainer, and the Contains member of IContainer itself, take a boolean parameter named checkInMain. Their XML documentation calls it localCacheOnly and describes it as ignoring persisted objects. This mismatch misleads callers: the name suggests checking a "main" container, while the documented meaning is the opposite kind of restriction. The parameter name should match its documented meaning everywhere, so call sites read correctly and the doc comments stay valid.

Right now the three Contains helpers declare the flag as checkInMain. The param tags above each one document localCacheOnly, with "don't consider persisted objects". The generic overload forwards the flag to IContainer.Contains, which also names it checkInMain, and the two string-key overloads forward through the generic one. So the compiler-facing name and the documented name disagree. Anyone using named arguments has to write checkInMain, which hints at lookups in the main container. That is confusing, especially in the presentation code, which really does juggle a separate main container next to its own Container.

The fix is a rename, not a change in behaviour. Each overload keeps its default of false, and the value is still passed straight through. I'm keeping the documented name because the doc text describes intent, and the old name is the misleading part. Renaming the interface parameter as well keeps the chain consistent. C# does not require interface and implementation parameter names to match, but leaving them different would just move the confusion one level down. Implementations of IContainer probably still say checkInMain and need a look so they match.

Because C# named arguments bind by parameter name, every call site that writes checkInMain: breaks. The presentation code uses it in several places and has to switch to localCacheOnly:. Any other callers that pass the flag by name need the same update, and the build will point them out. Positional callers are unaffected. A test should pin down only that behaviour is unchanged: Contains with the flag at its default and with it set to true returns the same results as before for keyed and keyless entries.